The section grid is not yet aligned with the related grid refactoring. The bare `TextBox` reference for the filter box now risks resolving to the wrong type. The code that restores saved expansion and visibility state also reads settings in a way that no longer fits the settings section API. The grid should compile unambiguously and keep restoring its saved layout from the stored string as before.

Today `_FilterTextBox` is declared and created as plain `TextBox`. Because the grid lives among our own control classes, that name is open to ambiguity, probably because another type named `TextBox` is reachable through the imports. The companion work will also fully qualify `DataGridView` in `DataGridSectionEventArgs` for the same reason. Qualifying both the field declaration and the `New` call as `System.Windows.Forms.TextBox` removes the guesswork. It matches how `_FilterDelButton` is already created as `System.Windows.Forms.Button`. I prefer this over an import alias, which would hide the intent from anyone reading one line.

The two restore blocks, under `InitSaveState.Expansion` and `InitSaveState.Visible`, first check `Sect.KeyExists(Me.Name & "")` and then read `Sect(Me.Name & "").Value` into a string. I want both to read through `Sect.KeyExt(Me.Name & "")` instead. That accessor probably hands back the stored string directly, so the `IsNullOrEmpty` guard and the parsing that follows stay unchanged. I still need to confirm its exact return type and what it does with an empty value. The sibling file is to rename the `RaiseEvent_*`/`RaiseLazyLoad` helpers to `On*` names. Matching definitions on this grid class probably have to follow, and I still need to check that. A test should pin down that saved expansion and visibility still round-trip for a named grid, and that the filter box still behaves as before.